When a playlist is exported, the number of audio tracks depends only on clips in the video track. Clips placed on the audio track are ignored, so an audio clip with more channels than any video clip loses channels. A second problem: central-content paths that get mapped from the UNC share to the local location come out wrong and point at the bare remainder, not the local folder. Both should give complete, correct exports.

GetMaxAudioChannelCount walks only Playlist.VideoTrack.Items and takes the highest GetAudioChannelCount. Its summary even says audio-track items don't count. That is the bug: a multichannel music bed on the audio track gets squeezed into however many tracks the video clips need. I'll add a second loop over Playlist.AudioTrack.Items with the same max logic and rewrite the summary to match. I keep two plain loops rather than merging the tracks, because each loop is trivial and that follows the existing style. GetAudioChannelCount probably reads the asset's Metadata, which may not be loaded yet for some items. So in both loops I call item.Asset.LoadMetadata() when the asset exists and Metadata is null. A null asset is skipped by that guard, and how GetAudioChannelCount itself handles it still needs a look.

The path mapping removes the CentContLocationUNC prefix and passes the rest to Path.Combine. If the UNC setting lacks a trailing separator, the remainder starts with a backslash. Path.Combine then treats it as rooted and drops CentContLocationLocal entirely. Trimming leading '\\' and '/' from the remainder before combining fixes that and is harmless when the setting already ends with a separator.

Tests should cover three things. An audio-track item with more channels than every video item must raise the count. Items whose metadata starts unloaded must still be counted. UNC values with and without a trailing slash must both map to a path under the local location.